Saving viewer details from the text reader should reliably produce the file details, column definition and column data tables. Today it relies on the builder helpers changing the passed dataset in place. If they return their result instead, that result is lost and the save fails or comes out incomplete.

Right now the text reader calls TextFileDetails, TextColDefination and TextColData with ds_details as plain statements and throws away whatever they return. After each call it uses the table that call is supposed to build, for example ds_details.Tables("FileDetails").Rows.Add(...). That only works if each helper mutates the dataset it receives. The XML viewer is moving the same way, from the get_ helpers on ClsConstant to XMLFileDetails and friends whose result is assigned back. So the text reader should follow that contract and not depend on side effects.

I'll assign each helper's return value back to ds_details, keeping the same order. I still need to check the helper definitions: each should return the dataset with its table added, and none should return Nothing. A test should save a delimited file and a fixed-width file with several files listed. It should then check that FileDetails has one row per list entry and that the column definition and column data tables are present in the written XML.